The database-kind enumeration has been reduced to one consistent set of names: Oracle, OracleDisUserClient, ODBC, SQLServer, OLEDB, Access, SQLite and WebService. The schema-reading and type-conversion code still switches on the old member names, such as OracleODBC, OleOracle, OleSQL, OleAccess and OleSQLite. Those names no longer exist, so the project does not build. Table listing, column reading and type mapping must work again under the new names. Each kind should reach the same branch it reached before, so that schema reading and table copying behave as they did.

Every switch in this class branches on dbOp.curDBKind, or on m_DBKind in StandardConvertAny. There are three families. The Oracle family runs USER_TAB_COMMENTS, USER_TAB_COLS and USER_COL_COMMENTS queries and maps number and varchar2 types. The OLE DB family opens an OleDbConnection on dbOp.ConnStr, reads the schema and renames the columns to TABLENAME, TABLEMC and MC. The SQLite family queries SQLITE_MASTER and PRAGMA table_info. All of these case labels use the old member names, so none of them compile against the consolidated enum.

The mapping has to send each new member to the branch its old meaning used. Oracle stays as it is. The two old Oracle variants, OracleODBC and OleOracle, become a single OracleDisUserClient label next to Oracle. The connection-string builder treats Oracle and OracleDisUserClient as the only Oracle kinds, and the table copier also groups WebService with them. OleAccess becomes Access, and OleSQLite becomes SQLite.

OleSQL is the only real choice. It could go to SQLServer or to OLEDB. The branch it guards is pure OLE DB: it builds an OleDbConnection from dbOp.ConnStr and compares numeric OLE DB type codes as text. SQLServer elsewhere builds its own connection string, and that string probably does not suit OleDbConnection. OLEDB is grouped with Access in the other files, both in the Jet connection builder and in the Memo rule for columns longer than 255. So I map OleSQL to OLEDB. SQLServer is then still unhandled by these switches, as it was before, and needs a separate look.

ODBC needs a look too. The configuration form now groups ODBC with the Oracle radio button, but I am not adding ODBC to the Oracle branches here. I have no evidence that an ODBC connection accepts the USER_* dictionary queries, so adding it would be a guess. An ODBC source still falls through these switches, and for the converters that probably means the default value. WebService is in the same position. The copier treats it as an Oracle source for comments, but this class never has.

A few details need care. The hierarchy-level routine fills its dictionary only for Oracle. Its comment names the old Oracle variants as returning empty, so that comment should now name OracleDisUserClient. Its Access case, formerly OleAccess, is still an empty break. The comments in GetAllObject that describe the OLE DB path mention the old names, so I update them to say OLEDB and Access. The table-name lookup that shares m_AllTableInfo keeps its read-once cache. Because the old Oracle pair collapses into one label, two case lines become one in each Oracle block. The branch bodies do not change, and there is still no fallthrough between families.

A test should check that each kind lands in its intended branch. For Oracle and OracleDisUserClient, StandardConvert should give the Oracle results and StandardConvertAny should turn INT into NUMBER. For OLEDB and Access, the type codes "2" and "3" should go through the OLE DB branch, and GetAllObject should return TABLENAME and TABLEMC columns. For SQLite, "integer" should become "int", and table_info reading should split "varchar(50)" into "varchar" and "50". The hierarchy routine should return an empty dictionary for every kind except Oracle. A full build should confirm that no old member name is left anywhere in the project.